The certificate file returned for an officer (petugas) comes back corrupted. Whether it is freshly signed or the stored one is sent as it is, any byte above 127 ends up as '?', so signed PDFs and other binary files do not open. The returned base64 content needs to match the original bytes exactly. There is also a layout fault in the generated PDF report: the per-item detail (rincian) rows fill only one column where they should span three, so the table looks misaligned. Both faults should be fixed.

When the signing client returns the signed bytes of the officer's certificate, the code decodes them into a string with Encoding.ASCII.GetString. It then encodes that string back with Encoding.ASCII.GetBytes and base64-encodes the result. The non-signing branch does the same round trip on acbase64Petugas. ASCII decoding replaces every byte above 127 with '?', so a PDF or any other binary payload is damaged before it reaches the caller. The code's own comment says this, describing that only ASCII content survives. That is a bug, not a feature. The fix is to drop the string round trip and base64-encode the raw bytes directly, from memoryDescrip.ToArray() in one branch and acbase64Petugas in the other. I could swap in a different encoding such as Latin-1 so the round trip is lossless, but no encoding step is needed at all, so removing it is the clearer choice. The xml local becomes unused in both branches, so it goes too.

The data-URI prefix still comes from checking whether the base64 starts with "/9j/". I am not changing that here. The xmlname construction also stays the same. Now that bytes are preserved, that prefix check may give a different result for files that ASCII decoding used to alter, which is worth a look.

In the PDF table, the two cellPerRincian blocks that set Colspan to 1 should span 3 columns. One is the cell with the renamed key and the other is the empty bold cell. I should check that the table's column count and the other cells in those rows still add up, so iTextSharp does not shift the rows.

A test should sign or pass through a byte array that contains values above 127 and check that the base64 decodes back to the exact input bytes.